In the table-margin helper and the code around it, several local names and parameters say nothing about what they hold. Examples are a Table parameter called tableName and counters named b1/b2. The wanted outcome is names that describe their contents, so the table-building logic is easier to read and maintain, with no change in behaviour.

SetTableTextMargin takes a Table argument named tableName, which suggests a string rather than the table object itself. It loops over RowsNum rows and ColumnsNum columns and sets left, right, top and bottom margins to Titan.as_textMargin. Any failure is swallowed, so the remaining cells keep their defaults. Renaming the parameter to table makes the loop body read honestly. The rename only touches the parameter and its four uses, and callers pass the argument by position. The same pass renames b1/b2 to rowCount/columnCount where the table is sized and filled, and en_form to gridForm. I leave ColumnsNum and RowsNum alone to keep the scope small.

This is purely a rename, so behaviour must not change. That includes the weld-row sizing, which has to stay in step with the condition that fills row rowCount + 3. The silent catch also stays as it is. I should probably search the project for named-argument calls using tableName: before renaming. No new test logic is needed. Existing table output, such as row counts and margins, should come out identical, and a clean build confirms it.